On the level 030 door, tapping again while the key is still flying toward the lock can start a second unlock. The door should accept the key only once. Any tap during the key's 0.8 s move should do nothing, so completion happens a single time.

In the pointer-click handler, when the selected inventory cell holds the key entity, the code resets the tutorial and scales the key. It then tweens the key toward the door over 0.8 s. Only in the OnComplete callback does it play "Unlock", call keyEntity.Use(), and disable the door's Collider2D. After that it invokes OpenThisDoor after 0.3 s. For the whole 0.8 s flight the collider stays live. The key is still the selected cell's entity, since Use() hasn't run yet, so a second tap passes the check again. That starts a second tween and a second completion chain. I'll disable the collider at the top of the matched branch, before the tutorial reset and the animations. That closes the window completely, and it costs nothing, because the door never needs further clicks once unlocking begins.

The existing level test taps the door and waits 1.2 s. I'll split that wait. First wait 0.4 s, mid-flight, and assert that a second d.Tap() is not accepted. Then wait the remaining 0.8 s and assert the level completed.